The code that converts a picture's frame settings to and from crop-to-shape info uses line-type names (Solid, Dot, Dotted) that do not match the names used elsewhere for the same styles: Normal, Dash, DotDash and LongDash. Other places that map line and border styles are being brought onto this one set of names. This conversion needs to match them too, so it builds and maps cleanly. Frame styles should still convert each way as they do today, with nothing silently landing on the wrong style.

Today `PictureCropToShapeInfoExtension` maps `PictureRahmenType` to `LineType` and back. In the forward direction, DotDashFrame goes to Dotted, LongDashFrame to Dash, and NormalFrame and anything unknown to Solid. In the reverse direction, Solid goes to NormalFrame, Dot and Dotted both go to DotDashFrame, Dash goes to LongDashFrame, and anything else falls back to NormalFrame. The outline generator already switches on `LineType.Normal`, and it is moving to Dash, DotDash and LongDash. So the names here are out of step with the agreed set and probably no longer resolve.

I want to keep the shape of the mapping and only move it onto the right names. Solid becomes Normal. Dotted was the forward target for DotDashFrame, so DotDash takes its place. Dot was the second source that folded into DotDashFrame, so LongDash takes that role. LongDashFrame mapping to Dash looks odd next to a LongDash member. Changing it would change what users see, though, so I leave it as it is. I also don't add a separate frame type for LongDash. That would need a new `PictureRahmenType` member and would go beyond a rename.

The lossy round trip still needs to be written down: LongDash goes to DotDashFrame and comes back as DotDash. The comment has to say that instead of the old Dot/Dotted wording. The fallback arms stay Normal and NormalFrame. Other places that still use the old `LineType` names probably need a look as well. A test should check each forward mapping, each reverse mapping including both values that fold into DotDashFrame, the unknown-value fallbacks, and the LongDash→DotDash round trip.